The trading tests need a form that starts out connected with its two baskets and its Short, Auto and Amount settings loaded from url.ini, the way the form is after a successful Connect. Without this, each trading test must repeat the whole connect flow. Tests should also be able to press a named button as a user would. A form closing while async work is still posting back must not crash the run.

The test runner can start a form, read its controls and call private methods through Call, but a trading test cannot begin from a connected form with chosen baskets. I plan a static factory that rewrites url.ini with the two basket strings and the Short, Auto and Amount values, initialises Binance with the test exchange key and secret, and runs LoadSymbolsBehindLicense on the UI thread. It then waits until SettingsGroup is disabled, since that is the sign the load has finished. I delete url.ini first so settings from an earlier test cannot leak in. I also want a Click helper that calls PerformClick on the UI thread. That is closer to what a user does than calling a handler like OnConnectClick with made-up arguments, so the existing connect helper should use it too.

The other problem is FormContext.Post. It calls BeginInvoke with no check, and BeginInvoke throws once the control is disposed. Trading work started by Start can still be running its continuations when the test disposes the form, so those late posts would fail on a thread the test does not watch. I will drop posts for a disposed control. There is still a small window between the check and the call, but this covers the normal teardown. The trading tests should pin down leverage, book rows, control states, the saved baskets, the refusal reasons, and that no extra orders are sent.